The diagnostic-mode recovery test does not observe what the restarter actually does. After the third crash, the test starts a fresh tray by hand with "/EnableDiagnostic:true /RecoveryAttempt:3" instead of checking the tray that the restarter launched. Because of this it does not prove the relaunched process comes up in diagnostic mode, and the relaunched process may be left running after the test. The test should follow the real relaunch and clean up whatever it starts.

Right now the test waits for the tray to exit and checks host.log for "/EnableDiagnostic:true /RecoveryAttempt:3". It then disposes that tray and opens a second `Tray` with those same arguments. So the final "Maximum allowed attempts (3) reached" check runs against a process the test launched, not the one the restarter launched. The restarted instance writes to the same output, so I can keep the first `Tray` and wait for the second "Service 'TcpThriftServer' started." there. I'll also assert "Diagnostic mode enabled." before triggering `emulateUnhandledException`.

For that, `WaitFor` needs a count. A plain `Contains` is already true after the first start. I'll give it `times = 1` by default and count occurrences by splitting the output on the line. Split yields count+1 pieces, so the loop keeps waiting while the piece count is `<= times`. The 60-second deadline and the failure message stay as they are. Existing callers behave the same.

Cleanup is the other half. `Dispose` only kills `process`, which is the tray the test started, and the relaunched one is a separate PID. I think the server info file "RpcServerInfo" in `appFolder` holds the PID of whichever tray is running now, so I'll read it with `ThriftServerInfoFile.TryReadPID`. If that PID differs from `process.Id`, I'll kill it. I still need to check that the file exists and names the live tray at dispose time. If the relaunched process has already exited, `GetProcessById` would throw, and that probably needs guarding. The test should pin down that the restart happens once, that diagnostic mode is on after it, and that the attempt limit is enforced.